Selecting a row in the role, user, camera (sxt) or alarm-threshold (bj) grids fails once its ID grows past the small-integer range. The handlers parse the selected row's "ID" as a 16-bit value. On a database that has been running a while, records with larger identity values cannot be deleted or loaded into the edit fields, and nothing tells the user why. Selecting any row should work for the full range of normal integer IDs, across this form and the other grid forms that read IDs the same way.

Each selection handler in this file works the same way. It takes the selected row handles, reads the "ID" cell through GetCellValue, converts it with ToString().Trim(), and parses it with Convert.ToInt16 into a field such as roles_Sel, user_Sel, sxt_Sel or bj_sel_index. Then it breaks after the first row. Some handlers also read a name for the delete prompt (RoleName, u_name, sbmc, cslx). Others fill the edit controls (t_r_mc, t_dlzh, t_sbmc, t_cslx and so on).

The cause is the parse width. Convert.ToInt16 accepts at most 32767. Database identity columns have no such limit, so a row whose ID is past that throws an OverflowException during the first read. A comment in a sibling form notes that the empty catch there swallows this silently. These handlers are probably wrapped the same way, but I still need to look at each one. Either way, the delete or edit never happens for that row. The selection logic is fine and only the integer width is wrong.

The fix is to parse with Convert.ToInt32 everywhere an ID is read. I considered reading the cell value directly and casting it, since GetCellValue probably already returns a boxed int. That would depend on the column's runtime type and would fail differently if the source is a string or a decimal. Keeping the ToString().Trim() plus Convert path keeps the behaviour identical apart from the range. I also considered Convert.ToInt64, but the target fields and local variables like num2 and id are int. A 64-bit parse would just move the narrowing into a cast, and Int32 matches the typical identity column. I do need to confirm that roles_Sel, user_Sel, sxt_Sel and bj_sel_index are declared as int and not short. If any of them is short, the assignment will not compile and the declaration must widen too.

There are two handlers per entity here: one for delete and one for loading the edit form. Both must change, or editing would work where deleting still fails. The same pattern exists in the other grid forms. These include the equivalent roles/users/alarm form, several sbmc-based device lists using sel_ID or sel_index, the mc list, and the Personnel zy grid, including the loop that deletes from zyxb by l_zyry[rindex].ID. I will change all of them together. I will also remove the comments there that say the ID must fit Int16, because they would become false. A project-wide search for ToInt16 on "ID" cells should catch any others.

For edge cases, IDs above Int32's maximum still overflow, which is acceptable for int identity columns. An empty or non-numeric cell still throws a FormatException exactly as before, since that path is unchanged. Negative IDs down to -32768 behave as before. The password placeholder, the first-row-only break and the SQL built from the parsed ID do not change.

A test should seed a role, user, camera and alarm record with IDs above 32767, for example 40000. It should then check that both delete and edit-load pick up the right ID and the right name and fields. It should also confirm that small IDs still behave as before. A row at exactly 32768 is a good boundary case to include.